On the clinician Controls screen, some hand panels run past the bottom of the window. The ones affected are the DEKA Arm hand panel and controls panel and the i-limb Quantum digital panel. On smaller displays the last row of grip buttons lies partly or wholly off the visible client area, so a clinician cannot reach those grips. Every visible button on these panels should sit inside the window for these profiles.

The grip panel sizes itself from its width. It sets Height to (int)(Width * 1.4), so a width of 284 gives 397. It never checks how much room is left below its top edge in the form. Its grip rows are placed in percent of that height, so when the window is short the bottom row falls below the client rectangle. A fixed pixel cap would break other window sizes, so I clamp the height instead: Math.Min of the proportional height and the distance from the panel's screen top to the bottom of FindForm()'s client rectangle in screen coordinates. Because the rows are in percent, they compress together and the last row stays reachable. This assumes FindForm() is non-null when the sizing runs, which probably holds since it runs after the panel is placed, but it needs a look.

The test should pin the result down from the outside. It opens the Controls screen for a DEKA Arm user and an i-limb quantum digital user and waits for the first named panel to appear. It then walks every private Button field of each panel that is visible and belongs to this screen's form. For each one it asserts that the button's screen rectangle lies inside the window's client rectangle. The assertion message should carry the button name and both rectangles, so a failure shows which button overflows and by how much. A Theory with InlineData covers both profiles.